GetDateGiocate builds the same filter for a user's plays that have a date (matching UserId and a non-null DataGiocata) six separate times. Whenever that filter has to change, every copy must be edited by hand, and missing one quietly gives inconsistent year and month data to whoever reads the result. The method should state that set of plays once and use it for all six values. The results must stay exactly as they are today.

Right now GetDateGiocate repeats the full query over _context.Giocate with the predicate UserId == UserId and DataGiocata != null six times. It is used for the distinct year list, the distinct month list, and the Max and Min of year and month. The copies are identical, so nothing is broken today. The risk is drift: a future tweak to the filter, such as excluding deleted plays, could reach four of the six places and not the other two.

I plan to put that Where into one local IQueryable, giocateConData, and build each of the six results from it. Because it stays an IQueryable and is not materialized, each call still becomes its own translated query. The round trips and the SQL should match what runs now. The other option the code invites is loading the dated plays into memory once and computing everything in LINQ-to-Objects. That would cut the round trips, but it would pull every row for the user and change how the query runs, which is more than this cleanup should do. I leave the synchronous Max and Min calls and the closing Task.FromResult alone, so behaviour stays the same.

The edge case worth keeping is a user with no dated plays. The casts to int? before Max and Min, followed by ?? 0, keep the aggregates from throwing on an empty set, and that pattern must survive unchanged. A test should cover a user with plays spread over several years and months, checking the distinct lists and the min and max values, and a user with no dated plays, checking empty lists and zeros.